In the master-detail shell, the handler that rebuilds the sliding menu once translations are ready is named ViewModel_ShowAddMediaPopUpExecuted, which has nothing to do with what it does. The Detail assignment also has a needless cast to Page. Both should be cleaned up so the shell code reads honestly.

The constructor resolves a SlidingMenu for Master and a CyviTec.Map.Views.MainPage for Detail, adding "as Page" to the second. It then subscribes to MyShellViewModel.TranslationReady with a method called ViewModel_ShowAddMediaPopUpExecuted. That method only re-resolves SlidingMenu into Master so the menu is rebuilt with translated text. Its name probably comes from a copied handler and sends readers off toward a media popup. I rename it ShellViewModel_TranslationReady, following the usual sender_Event pattern. I also drop the "as Page" cast. The assignment to Detail compiles without it, which means the resolved MainPage is already a Page, so the cast does nothing.

The handler is private and only wired up here, so the rename should stay inside this class. I still need to search the project for the old name to be sure. Behaviour does not change: the same subscription, and still no unsubscribe. Other view models get similar cleanup in the same pass, replacing magic language numbers with Common.Language values and removing redundant casts. A useful test raises TranslationReady and checks that Master becomes a new SlidingMenu instance while Detail is left alone.